Deleting a range that covers every page leaves the page count wrong. No pages are removed, yet `_nMaxPageCnt` ends at zero or below. Later paging and scrolling then work from a count that no longer matches the pages. A delete that removes nothing should leave the count as it was.

`DeleteSegement1` treats `end` as exclusive. It takes `defnum = end - start` off `_nMaxPageCnt` before it knows whether anything will actually be deleted. The deleting work, which ends by scrolling `pnlView` to the offset of the page at `rank`, sits inside an if. That if currently has no else, so when the branch is skipped the lowered count stays. I need to check the exact condition. It is probably the case where the range covers every page. If so, `_nMaxPageCnt` is left at zero or below while the page list is untouched. `DeleteSegement` has the same flaw: it returns early on `_nMaxPageCnt <= 0` without undoing the subtraction.

I could move the subtraction after the check. That would mean reworking every later use of `_nMaxPageCnt` inside the block. Adding `defnum` back in a new else branch is smaller and leaves the normal path alone. I'll do the same in `DeleteSegement` just before its early return, and update both comments. A test should call `DeleteSegement1(0, count)` and assert that both the page list count and `_nMaxPageCnt` still equal `count`.